When starting a sales invoice from another document, the select-related-document dialog now works from a list of selected items, and the sales invoice screen still reads the dialog's old radio buttons and single selection box. It should load whatever document the user picks there: a warehouse slip, a sales pre-invoice, an order, an earlier sales invoice or a sales draft. The dialog is also opened with only slips, pre-invoices and orders offered. It should offer the full set of sources that can start a sales invoice, as the purchase invoice screen now does.

Today the related-document check clears the _RelatedDoc fields and _RelatedDocID, returns if the dialog is null or disposed, and then tests rdResid, rdPishFactor, rdSefaresh, rdFactor and rdHavaleh in turn. The first one that is checked, with a non-empty hftbSelection, wins, and its NumericValue becomes the ID passed to LoadResidAnbar, LoadPishFactor, LoadSefaresh, LoadTemplate or LoadHavalehForosh. The click handler builds the dialog with ResidAnbarSad | PishFactorFor | SefareshGiris. So the invoice and draft branches exist here but are probably never offered by that dialog.

The dialog has moved to a selection grid, dgvSelectedItems, with a data table per displayed type. A form that still reads the radio buttons and hftbSelection no longer follows what the user actually picked. The purchase invoice screen is being moved to the new model in the same way, and I want the two screens to match.

Rather than rebuild my own per-type checks against the new grid, I'll let the dialog dispatch. It already knows which type the selected row belongs to. I pass one lambda per type: ResidAnbarSad, PishFactorFor, SefareshGiris, FactoreForosh and HavalehForosh. The dialog runs the matching one. Inside each lambda, a small local function gets the ID from GetDataTable4SelectionList(type)?.RelatedDocID, falling back to 0. Each lambda keeps its old body. The slip branch still locks item, quantity and warehouse and turns off AllowUserToAddRows. The invoice branch still only loads a template and the draft branch loads the draft, both leave _RelatedDocID unset, and write their own label text. For the dialog's construction I use the Template_FacForosh preset instead of a hand-built OR of flags. That way the set of sources for a sales invoice lives in one place in the dialog, next to Template_FacKharid for purchases.

On edge cases, an empty selection now returns early through a RowCount == 0 check on dgvSelectedItems, which plays the role the empty hftbSelection test used to. If no data table comes back for the type, the ID is 0 and the loader runs with 0. I still need to look at whether each loader handles that quietly, since the old code never passed it 0 this way. The guard that blocks picking a new source while btnSave.EditModeIsPerforming stays as it is. Showing an existing dialog again still goes through the same check. The fields are reset at the top before any lambda runs, so a cancelled or empty pick leaves the invoice unlinked.

Outside this screen, the dialog itself must provide the grid, the per-type data tables with RelatedDocID, the dispatch method, and the preset that includes sales invoices and drafts. I'll confirm that preset really contains all five types this screen handles. If one is missing, its lambda simply never runs. The purchase screen gets the same rework with its own types.

A test should open the dialog from the sales invoice, pick one item of each type, and check the following. The right loader runs with the chosen ID. The label reads "سند مرتبط : " plus the document name, or the fixed invoice or draft text. After a slip, the grid blocks new rows. An empty selection should leave the related-document fields empty. The test should also confirm that the dialog lists sales invoices and sales drafts as choices.